The paginated report fetchers in this API wrapper all drive their page loop through a counter that does no real work. Each one is written as a for loop whose index i only exists to force the first request, and the comment above it says the counter "only counts requests". Readers have to puzzle out why i is there and whether it matters. The loops should plainly express the actual rule. That rule is to request the starting page once, then keep going while the current page is within the total page count. Which pages get requested, and the error handling, must stay exactly as they are.

Five methods share the same paging shape. Each one sets up the request parameters in strings: startDate, endDate, pageSize, and in one case a pageSize value that sits alongside a separate pageSize1. Then each runs for (int i = 0; i == 0 || currentPage1 <= totalPage; i++). Inside the body it sets strings["currentPage"], calls ApiHelper.DownloadString with a retry count of 3, and parses the result. It throws AliApiException when the response is bad and increments currentPage1 only after a page succeeds. The variable i is never read inside the body. Its only job is the i == 0 test, which makes the first pass run no matter what totalPage holds before any response arrives. After that the condition depends on currentPage1 <= totalPage alone.

That is exactly what a do/while does: run the body once, then test at the bottom. The cleanest fix is to make each loop a do block ending in while (currentPage1 <= totalPage) and drop i altogether. I could keep the for loop and just improve the comment, but that leaves a dead variable and an odd condition for the next reader. A plain while loop with a preset totalPage would also work, but it would need a made-up initial value and change what the code assumes. The do/while keeps the "at least once" guarantee built into the structure.

The edge cases need to match the old behaviour. In the old loop the condition was tested before each pass, but i == 0 short-circuited the first check. Every later check evaluated currentPage1 <= totalPage after currentPage1++ had run, which is the same moment a trailing while test runs. So the sequence of pages is unchanged. When totalPage comes back smaller than the starting page, exactly one request is made in both forms. Starting at page 3 with 5 total pages still requests 3, 4 and 5, so that example in the comment stays true. A thrown AliApiException still leaves the loop before the increment and reaches the existing catch. The bottom test refers only to currentPage1 and totalPage, and those are probably declared before the loop, so they are in scope there. I'll confirm that while editing.

Besides the loop headers and closing braces, the comment in the first method needs rewriting. It currently explains the unused counter, which will be gone. It should instead say that pages are requested from currentPage1 on, at least once, up to totalPage. The comment about currentPage1++ running only after a page succeeds still holds. Nothing outside these methods should need to change, since their signatures and return values are untouched.

A test should stub the download to report a fixed total page count and record each currentPage value it receives. Three cases matter: starting at 1 with several pages, starting in the middle (3 of 5), and a total smaller than the start page, which must give exactly one request. A fourth case should have the stub fail on a middle page, and check that the exception surfaces without any later page being requested.